Editing SQL files has a few rough edges. The status bar reports the wrong line for the caret on Mono. Cancelling the save dialog for an untitled file seems to leave an empty entry in the recent-files list. After closing a file, the file that becomes active may not be shown. Each should behave correctly and be covered by tests.

The editor's UpdatePosition takes the line from txeEditor.GetLineFromCharIndex. Mono's TextBox counts that from 1, so "Ln" is one too high there, and the line-number panel's first line is off too. I plan to count newlines before the caret instead, rather than subtract one, because subtracting would break on .NET. To pin it down, the existing F5 test puts the caret five characters from the end of the second line, fires OnKeyUp with Keys.End, and expects tsslPosition to read "Ln 2  Col 36". That test also runs under Mono, so it catches the off-by-one.

For the close test, I open an extra untitled "middle" file first. With it active I cancel the FileSave dialog and assert that clsAppSettings.dbView_RecentFiles holds no empty string. Then I activate it, clear usrIsModified, close it, and assert that appActiveFile2 is Visible before going back to the original scenario. Where the save and close fixes themselves belong still needs a look.